When a multiplayer room level is cleared, the score the player earns does not end up in their level stats, so no high score is recorded for that song. Cleared multiplayer runs should count toward the player's personal best for that level and difficulty, as solo plays do.

The multiplayer flow reaches the ResultsViewController after a run. The existing test confirms that the restart button is hidden, that "results screen: Level Cleared" is logged, and that continue returns to MultiplayerPRoomMainView. Nothing in that path probably hands the result to PlayerDataModel, so the player's level stats for the room song stay empty. The fix belongs where the multiplayer level finishes. A cleared result should be written into playerData's level stats for the played BeatmapKey, and it should go through the same update the solo path uses rather than a separate copy. That way the rule of keeping only the higher score still applies.

The test builds the key from "RoomSong", the Standard characteristic found by serializedName, and Expert. It then checks that GetOrCreatePlayerLevelStatsData(ref key).highScore is above zero once results show. This holds only if the simulated run makes good cuts. Failed or quit runs probably should not record anything, which needs a look.